The virtualization VM-creation request model types most of its fields as plain object, so role, template, display name and credentials carry no real type. Callers get no compile-time checking and payloads can be bound loosely. It also cannot say which customer resource the VM belongs to. The model should use concrete types and carry that resource reference.

This class in BRARENEX.Workflow.Apis.Models.Virtualization already has ServerId and ClusterConfigurationId as int and Limits as a proper type. RoleId, DisplayName, OSTemplateId, Password, Login and Domain are all object, so anything can be assigned and serialization gives no guarantee about shape. The neighbouring DTOs follow the same pattern: ImportVmDto uses int for RoleId and OSTemplateId, and AddVm uses string for Domain, DisplayName and the credentials. So I type the IDs as int and the text fields as string here too. I leave NetworkBasic and NetworkAdvanced as object, as AddVm does, because their structure is still unclear. I also add an int CResourceId so the request can name the owning customer resource.

Going from object to non-nullable int means a missing RoleId or OSTemplateId now binds as 0 instead of null. Callers that checked for null, or assigned values of another type, probably need a look. A test should deserialize a typical payload and check that the ints and strings arrive intact and that CResourceId round-trips.